The scanning and searchable-PDF buttons now have tests to write, but the test helpers can only produce input images. They cannot inspect what the program writes. A test needs to confirm a scanned TIFF's size, bit depth and resolution. It also needs to confirm a generated PDF's title, page count, page size and extractable text. Without that, regressions in scan or PDF output go unnoticed.

The shared test module can build pages and write them out with SaveTiff, an uncompressed RGB TIFF at a chosen dpi. Nothing reads output back except loading a Bitmap. That hides what I need to assert on the scan, namely exact width, height, bits per sample and the X and Y resolution tags. A scanned page at 200 dpi and 1 bit should read as 1700 by 2250, bits 1, resolution 200. So I want a small reader for the first IFD of a little-endian TIFF, which is probably the only byte order these files use. It reads the IFD offset at position 4 and then the entry count. Each entry is a tag, type, count and value. A SHORT (type 3) is masked to its low 16 bits. A RATIONAL (type 5) follows its offset and stores the integer quotient, restoring the stream position afterwards. Counts are never checked, so values with counts above one are not read in full, which is fine for the scalar tags I check.

For PDFs, I'd rather not parse them myself. Running pdfinfo and pdftotext and capturing their standard output is simpler. The helper reads to the end before WaitForExit so a full pipe can't stall. Those tools must be installed on the test machine, which still needs a look.